The report service uses short placeholder locals like `_c` and `_data`. In the used/sold materials paging code and in the warehouse drug Excel export, nobody can tell what these hold without tracing them back. I want them renamed to names that describe their contents. The report logic must stay exactly the same: paging totals, summaries and export output should not change.

In the used-or-sold materials report, `_c` holds the sum of `usedMaterialsResult.Count` and `salesMaterialsResult.Count`. It feeds both `TotalCount` and `TotalPages`, where it is divided by `request.PageSize` as a decimal and rounded up with `Math.Ceiling`. In the warehouse drug export, `_data` is the list mapped to `GetWareHouseDrugReportExportToExcel` that becomes the `Items` of the export. I'll rename them to `totalCount` and `exportItems`. These are local-only renames, so I don't need to touch the nearby comments, the `PagedList` shape, the `ExtraData` summary or the export title and sheet name.

Other parts of the same partial class are getting the same cleanup. Vague locals there become descriptive names, and `CalculateWorkTimeAsync` is a synchronous method, so it becomes `CalculateWorkTime`. Any caller of that method probably needs updating, which is worth a quick search. Nothing here changes behaviour. The existing tests should still pass. A useful one to keep pins down the page calculation: 23 combined rows with a page size of 10 must give 3 pages, and the export item count must match the query result count.